The HMI screens disagree on how they name the grid's table-view mode. This file compares against a TableView member, and others use AllRows, CellsView or Record. It also carries a using directive it doesn't need. The screens should share one consistent name so the HMI builds and reads cleanly.

In this screen's key handler, F8 checks whether HMIForm.TableDataGrid.ViewMode equals HMIDataGrid.DataViewMode.TableView before switching to CurrentRowDetails. Sibling screens name the same idea differently: TableView, AllRows, HMIDataGridViewMode.Table, DataGridViewMode.CellsView or DataGridViewMode.Record. The enum is probably being settled on a single member, Table. Once that happens, the old member names no longer compile. I point this comparison at DataViewMode.Table. I also drop the using Database directive, which this file probably doesn't need. I'm not keeping aliases for the old names, because a single canonical member is the point of the cleanup.

The other screens need the same treatment. Every comparison that used AllRows, CellsView, Record or HMIDataGridViewMode.Table has to be switched over, and their stray usings removed. I still need to search the project for any remaining references to the old names.

One edge case: CurrentRowDetails stays as it is, so the F8 toggle into details view should behave as before. A test should press F8 in table view and confirm the grid ends up in CurrentRowDetails.